In the shop type enumeration, CASH and GEM currently share the same underlying value, so code can't tell a cash shop from a gem shop. Switches, string conversions and lookups keyed on the shop type give the wrong or ambiguous answer. CASH needs its own value.

Right now EShopType sets both CASH and GEM to (int)Currency.CASH, so they are aliases. A switch can't have separate cases for the two. ToString on either value may print either name, and casting an int back gives no way to recover which one was meant. GEM lines up with EPRODUCT_TYPE.GEM, which also uses Currency.CASH, so GEM should keep that value and CASH is the one to move. I'm giving CASH a fixed literal of 5. It can't be tied to Currency, because the only Currency member that fits is the one GEM already uses.

I still need to check that 5 doesn't clash with GOLD or PEB, which follow Currency.GOLD and Currency.PEB. I also need to check whether any code casts Currency.CASH to EShopType expecting CASH, or saves the shop type as a number, since those would now land on GEM. A test should pin down that CASH and GEM are distinct, and that each name survives a round trip through its int value.